Cost centers and projects are kept as account list entries under total 0 and control 0, and the code picks them with SetSelected(0, 0, ID, 0). The chart's total and control tables have no row with ID 0, though, so that branch has no parent and no title, and cannot be shown or chosen like the other accounts. Total 0 and control 0 should appear in the loaded chart under the title "مراکز هزینه و پروژه‌ها". They must never be written to the database, where an ID of 0 means no account.

Today daTotal and daControl are built by NewAdapter from the table name alone, so they read only what is stored in AccTotal and AccControl. The cost centers are AccList rows (0, 0, ID, 0) and point at total 0 and control 0, which no stored row provides. I want those two parents to exist in memory only. The simplest way is to let NewAdapter take its own select text and add one row to each table with UNION ALL. The insert, update and delete commands are still built from the columns, and since the extra row is loaded unchanged, it should never be sent back. Creating the rows in code after every Fill would also work, but it is easy to miss a reload path. Putting them in the query keeps them in place on every fill. The literal values have to follow each table's column order exactly, and AccTotal and AccControl differ in their later columns, so I need to check both lists against the schemas.

Now that the chart has ID 0 rows, other code has to keep treating 0 as no account. An exported chart file will carry these rows. When DocImport reads it back, it has to drop them, or it would add a real control 0 to the chart. Any title lookup by total or control ID 0 now finds a row, for example the person columns in warehouse reports where a form has no person. Those places probably need a look so they still show an empty name. The comment in SetSelected's all-zero exit should say clearly that 0, 0, 0, 0 is no account and that the cost centers are the details of control 0.

The tests should check that exporting and importing leaves the AccControl and AccDetail counts unchanged, including a voucher line whose control ID is 0. They should also check that a report row with person IDs of 0 still has an empty title.